The test tools for unlocking or locking several levels at once do not cover the whole range their comments promise. Unlocking should mark every level from the current highest up to the new target with a score, and locking should clear both the unlock and the score on every level from max minus the count up to max, never below level 1. Testers rely on these shortcuts to set up saves quickly.

Both Unlock and Lock in TestLevels read WelrinorSingleton<UnlockManager>.Instance.MaxLevelUnlocked again in the loop condition on every pass, while the loop body itself changes the unlock state. LevelPlayerPrefs.DeleteUnlock lowers the stored max to one below the level it is given, so in Lock the bound probably drops below i after the first pass and only the lowest level has its score deleted. In Unlock, going from target downward, LevelPlayerPrefs.SetUnlock probably raises the max straight to target, so the loop stops after one level and the lower levels get no score. Whether MaxLevelUnlocked actually follows the prefs on every read still needs a look in UnlockManager, but I should not rely on it staying fixed either way.

The fix is to read the max once into a local before computing target and to use that local as the loop bound, keeping the Mathf.Min with BranchPairSetup.MAXLEVEL and the Mathf.Max with 1 as they are. I prefer this to reversing the loop directions, because the bound is the real problem and this makes each method independent of how the manager caches its value. A test should start from a known max and check that Unlock(num) sets score 100 on every level from max to min(MAXLEVEL, max + num). It should also check that Lock(num) deletes every score from max(1, max - num) through max and leaves level 0 unlocked.